The main window has no way to open the system settings. The settings page exists, and it holds the close behaviour, the help items for checking for updates, and the usage agreement. None of it can be reached from the main form, so users cannot change how closing the window behaves and cannot check for a new version from inside the program. The settings need an entry point on the main window that fits with the ribbon's existing look.

At present the designer code builds the ribbon, docked to the top, and the left panel with the account tree and its header. Nothing opens the settings page. I want a small flat button at the right end of the ribbon's tab row, labelled "设置", styled like the ribbon's tabs. That means a blue background of 68, 166, 241, a lighter hover colour, no border and white text. Putting it inside the ribbon's own Controls, rather than on the form, keeps it in the tab row and moving with the ribbon. I call BringToFront so the ribbon's own content does not cover it.

The ribbon's width changes with the window, so I anchor the button Top | Right. Its bounds are set once from myRibbon.Width minus 60, at a size of 60 by 25. One thing to check: the ribbon must already have its starting width when that line runs. Otherwise the anchor keeps a wrong offset. A quick check is to resize the window and confirm the button stays at the right edge of the tab row.

The Click handler, btSetting_Click, goes in the form's code-behind. It hosts MySetting in a MyDialogForm and wires up the help items for update and agreement. If the user accepts an update, the updater starts only after the dialog has closed. That order matters because of how Mono handles Application.Exit from inside a dialog. The close choice the settings store is acted on by a FormClosing handler, so that also needs wiring in the form's constructor. A test should confirm that the button opens the dialog, and that the quit, minimize and ask choices each take effect when the window is closed.